The early stop for badly failing logs misjudges the failure rate. It divides failed lines only by the total from files read earlier. So a bad first file can end the parse at once, and a later file's own lines are never counted. The rate should count every line read so far, including the current file's.

In the SecretWorld parser, once gLogReadingStats.LinesFailed passes 2000, the loop breaks if failures exceed 90% of gLogReadingStats.LinesReadTotal. The comment already says this method adds to LinesReadTotal only after its loop, so the denominator holds nothing from the current file. On the first file it is probably zero, giving infinity or a huge ratio and an instant break. On later files the rate is inflated because the current file's lines are left out. The fix is to divide by LinesReadTotal plus LinesRead, the count for this file so far. I keep the running total where it is updated now, since other code may rely on when it changes.

The other parsers (Ulf, Rift, AoC, SWTOR) share the same flaw with a 500 threshold and get the same denominator. I also update the comments that describe the old behaviour. Once LinesFailed passes the threshold, the sum is at least as large as LinesFailed, assuming LinesRead counts failed lines too, so the division by zero can no longer happen. A test should feed a first file with just over 2000 failures but a low failure share and check that parsing continues. It should also check that a file with over 90% failures still stops early.